The calculation results dialog of the building book shows some of Level 1's data wrongly. Each wall and floor row should carry its level and quantity id, while its layer rows stay blank. Selecting a category with no elements, such as Railings, should work without trouble. On the totals tab, Level 1 should count each wall once, so Ext 1.0 shows a count of 1. Its brick should show 159 ft2 both under its type and under all types, with each material nested beneath its type. The totals are used for takeoffs, so miscounts or a flattened tree make them unreliable.

The existing test `ResultsCountTheLevelAndShowACategorysRows` opens a model with a wall, floor, door, window and an invalid ceiling. It checks that Level 1 counts them, that its own grid stays empty, that the Windows node shows its window row, and that Level 2's basic roofs show one row. It checks nothing about the Level or Quantity ID columns or about the summary tab, and that is where the remaining faults sit.

On the summary tab, `grdProjectSummary.init(summaryArray)` is called with no context. Each `BrxCalculationSummarySubData` knows its own `GridLevel`, but the grid has no reference point for it. The subtree for the selected node probably does not start at level zero, so its rows land at the wrong depth and a material no longer hangs under its type. I plan to build a `BrxPropertiesContext` and set `IntData` to the first row's `GridLevel`, falling back to 0 when the first entry is missing or of another type. I also add the summary array to `ExtraDataArray` and pass the context to `init`. The grid can then place each row at its level less the top row's level. This is better than rewriting the levels in the summary data, because the same data probably feeds other nodes with different tops.

The other fault is probably in `BrxPropertyArrayArray`. Its constructor builds `mDataInfoArray` with a different second flag from the two removed-data arrays beside it. I will make it match them. I cannot say here exactly what that flag governs, so I still need to look at `BrxArray` and at every use of `BrxPropertyArrayArray`. That will confirm the change explains the doubled wall count or the level and quantity id showing up where they should not, and that no other caller relies on the old behaviour.

There are several edge cases. A category node with no elements, Railings here, must be selectable without the grid or summary code failing. The summary array can have a first entry that is not a `BrxCalculationSummarySubData`, which the null-conditional fallback covers. Tree grids collapse their rows, so the test must expand them before reading columns, or it will see only the top rows.

The test extends the same dialog session. A small helper expands a `BrxUiPropertyTreeGridView` with `expandAll` and returns one column's formatted values by header. On the wall's node, the Level column must read "Level 1" on the wall row and be empty on its layer rows. The Quantity ID column must be empty everywhere except one non-empty entry, which the test checks at index 4 of the joined Level and Quantity ID columns. On Floors, the levels must be "Level 1" followed by two blanks. Next the test selects Railings, then Level 1, and switches `tabCtrl` to the second tab to read `grdProjectSummary`. Its Name, Count and Area surface columns must show a count of "1" for Ext 1.0. The test also finds every Brick row and pairs its area with the depth taken from `getRowDisplayName`, split on dots. It expects exactly two such entries, both "159 at 4", meaning category, family, type, material.

Pinning the depth, and not just the value, is the point. The area could come out right even with the rows flattened, and only the depth shows that the grid-level offset works. The count of 1 guards against a wall being counted twice. I also update the comment above the test so it states these expectations.